Two match tests each set up an obstacle "rope" by hand in four nearly identical lines. One is the walk-forward-and-back joystick test. The other checks that the opponent stepping past another collider still holds the player's step. Each builds a box collider, places it part of the way between the fighters at leg height and scales it. Only the fraction, the legs collider and the size differ between the two. The setup should be written once, so later tests can add such obstacles without copying it again. Test behaviour must stay the same.

Right now each test makes a new GameObject named "rope" with a BoxCollider. It sets the position to a Lerp between box.player and box.player2 and then overwrites the y with the leg collider's height. It then sets localScale to Vector3.one times a size. The walking test uses 0.2, colliderNogiPl1 and 0.02. The opponent-step test uses 0.8, colliderNogiPl2 and 0.08. Copy-paste like this invites drift, such as one copy forgetting the height correction.

I'll pull it into a static helper inside the test class. It takes the boxing instance, the fraction along the line, the legs GameObject and the size. Passing the legs object, rather than a player index, keeps the call sites explicit about which fighter's legs set the height. It also avoids branching inside the helper. I'll compute the lerped point into a local and assign the position once, instead of writing rope.position twice. The object is still named "rope" and still gets a BoxCollider, so anything that looks it up by name or collider type still works. The helper returns nothing because neither test uses the transform afterward.

Timing matters: in the walking test the rope has to be placed after the first "hold 175 100 2" run. That way the Lerp uses the positions the players have after walking, and the call stays in that spot. There's nothing new to test. The existing assertions on distance and positions should pass unchanged, and that confirms the refactor kept the geometry the same.